The trailing-zero trimming in the Добавить_КЛ form does not build, because it reads characters of the string with a member that String does not have. It should compile and trim values as documented, such as "1.250" → "1.25", "2.000" → "2", "0.000" → "0" and "10.500" → "10.5".

The loop scans rm from its last index downward. On a "0" it cuts one character. On any other character it cuts that character only if it is a "," or "." separator, then exits. It reads each character with rm.Item(k), but String has no Item member. The indexer is the default property Chars, so the compiler rejects the call. I will use rm.Chars(k) in all three places and leave the control flow alone. Calling the default property without a name, rm(k), would also work. I prefer the explicit name because it reads clearly next to the existing Substring calls.

I am not rewriting the loop with TrimEnd, because the current cut-then-stop-at-separator rule, and the comments that explain it, should stay exactly as they are. Every index is read before the cut, so Chars(k) stays in range.

Tests should pin the documented cases with both "," and "." as the separator. The input reaches here probably already formatted with a fixed number of decimals, which is worth confirming.